The three-point curve tween can end slightly off its end point. On the last frame the elapsed time can pass the tween time, so the computed position goes beyond the curve's end. The final position should land exactly on the end point for every ease type.

In the update, rate is m_elapsedTime divided by m_time, with no bound. Since elapsed grows by Time.deltaTime, the last frame usually pushes the rate past 1. GetPointAtTime then gets a value outside [0,1], and the object ends slightly off the end point. Easing makes it worse. EaseIn squares an overshoot into a bigger one. EaseOut's r*(2-r) falls back below 1 when r passes 1. I'll clamp the rate with Mathf.Clamp01 before the ease switch. Both ease formulas map [0,1] onto [0,1] and send 1 to 1, so the clamped end lands exactly on the curve end. Clamping after the ease would not help EaseOut.

With aTime of zero, elapsed/0 is infinite once time has passed, and the clamp turns that into 1. On a frame where elapsed is still zero, 0/0 is NaN. Clamp01 lets NaN through, so I'll fix the comment to say so and not claim more. The comment about overshoot has to say the rate is now clamped. A test should run a tween past its time in one large step and check that the position equals the end point for each ease type.